The exchange reports by salesman, customer and item miscount when a customer exchanges the same item on several days. The Summary report should show each item once per customer, totalled over the range. The Date report should show each day with that day's own figures. Customer and grand totals must add up correctly.

In the Summary branch of GBReport, the loop over dtOrder writes a row for every row it contains. For each one it computes SumQtyOrder and SumNetAmountOrder over all dtOrder rows with that item code. dtOrder has one row per date, so an item exchanged on two days, with 3 and 5, appears twice, each time showing 8. Both rows then feed the customer total. My fix is to write only the item's first row: if dtOrder.Select with the same itemCode filter (and the CSQ quoting that Compute already uses) does not return this row as its first match, I skip it. The Compute sums then cover every day. Select returns rows in table order, so the first row seen in the loop is the one written.

I keep the per-date rows in dtOrder rather than collapsing them in SQL. The Date report's query is being changed so its subqueries match on h.DocDate = th.DocDate, which gives each day's own figures instead of range totals. If GetSumQty_NetAmount shares that per-date shape, collapsing on the report side leaves it alone, though that still needs a look. The test should seed one customer with W1 on two days at 3/30 and 2/20 and another customer with W2 at 1/15. In the Summary, W1 should show 5 and 50.00 and the grand total 6 and 65.00. The Date rows should show 3/30.00 and 2/20.00.